In tagged PDF export, the parent tree number tree only gets entries for as many pages as have marked content. If a page without marked content comes before pages with content, later pages lose their parent tree entries. This breaks the structure tree for accessibility tools. Every page should get its entry.

The /Nums array of the number tree is written by looping from zero to PagesToElementReferencesMap.Count and emitting "i pageObjs[i] 0 R" for each index. The existing comment admits the problem: this only works if the pages with marked content are the first ones. The page arrays are written earlier, probably one per page up to pageCount, and each is indexed by page number. When any page lacks marked content, the map's count is smaller than pageCount, so the trailing keys are never written. A later page with content can then point at a parent tree key that does not exist.

The fix is to loop up to pageCount, so every pageObjs entry written earlier gets its key. That way keys and object references stay aligned with page indices, instead of assuming the content is contiguous. I still need to check that pageObjs really has pageCount entries, including for pages with no content. I also need to check that the parent tree keys assigned elsewhere use the page index. A test should cover a document with an empty first or middle page. It should assert that /Nums contains one pair for each page, and that tagged content on later pages resolves.